When a user is enabled for Lync with a line URI typed into the dialog, the URI is not applied to the account. Enabling should also set the entered line URI, so that the telephone number is configured in one step and does not have to be set later by hand.

At present the Lync enable path runs Enable-CSUser with the registrar pool, SIP address type and SIP domain, and then grants the chosen conferencing policy. The LineURI text box is ignored. Enable-CSUser has no line URI parameter, so it cannot simply be added to that call. The fix is a separate set-CSUser step after the enable, built with the same pattern as the existing calls. It passes Identity from DN, the DomainController from Basis.DC and LineURI, and shows any error records in a message box. It should only run when LineURI.Text is not empty, so users without a number get no extra call. It also has to come after Enable-CSUser, because the user must already be a Lync user.

The existing enable test should type a line URI before clicking Ok. It should then assert that the logged set-CSUser command ends with -LineURI 'tel:+493011'. The Enable-CSUser and policy assertions stay unchanged, which confirms the new step leaves them alone.